When the operator confirms unanimous voting, the dialog freezes the whole application until the server answers. If the call to the service fails, the exception escapes the click handler instead of being reported. The dialog should stay responsive while the vote is submitted and should not let the operator press a button twice in the meantime. A failed call should be logged and reported to the operator the same way a non-OK result already is, and then the window should close.

Today Ok_Click checks that an option is selected, then calls DoUnanimousVoting through Service<ICoCoSService>.Use inside Task.Run and reads .Result on the UI thread. That blocks the dispatcher for the whole round trip. Any fault in the call comes back as an exception from .Result, and the handler does not catch it. A non-OK ProcessorState only shows "Do unanimous voting failed!" before the window closes. I want to await the Task.Run instead, which means making the handler async void. That is acceptable here because it is a WPF event handler, and it works only if nothing escapes it. So I wrap the awaited call in try/catch, log the exception through logger.Error, and show the same failure message as the non-OK branch. This keeps the behaviour identical from the operator's point of view: one message, then Close.

Once the UI is no longer blocked, the user can click Ok or the other button again while the call is in flight. I set IsEnabled to false on the window before awaiting, so the whole dialog, both buttons included, is inert. I don't re-enable it, because every path ends in this.Close(). I use the logger field already referenced in the class; its presence still needs a look. A test should pin down three things: the window is disabled during the call, an exception from the service is logged and the message appears, and the window closes in all three outcomes.